Building the project produces a pile of compiler warnings and IDE hints from this protocol helper class: catch blocks that declare an exception variable they never use, explicit byte casts on small literal values in the parity/stop-bit and system-type lookup tables, and a ToString() call on a value that is already a string. The noise hides warnings that matter. Please tidy this class, alongside the similar spots elsewhere, so it builds without these warnings. The lookup tables, the encoded bytes and the return values on both success and failure must stay exactly as they are.

This class holds four static lookup tables. ParityAndStopbitToCode and CodeToParityAndStopbit map "none", "even", "odd" and "no" to and from 0 through 3. SystemTypeToCode and CodeToSystemType map names such as "ac", "mbus" and "hotwater" to and from 0x01 through 0x08. Every literal in them has an explicit (byte) cast. Several methods wrap their body in try/catch. They catch Exception or System.Exception into a variable named e or er, never read it, and return null or false. In the register-parsing method, the PT1/PT2 branch assigns data.ToString() to item.

None of these need to change how the code behaves. The casts are redundant. A constant int that fits in the target type converts to byte implicitly, and these are collection-initializer arguments to Add(byte, …) or Add(…, byte), so the compiler accepts bare 0 through 3 and 0x01 through 0x08. The unused catch variables trigger the "declared but never used" warning. Dropping the identifier and keeping the type, as in catch (Exception), is the smallest fix. It keeps the handler's scope exactly as it is, so nothing else is caught or let through. I don't want to narrow or widen what is caught, and I don't want to start logging, because callers depend on null and false as the failure signal. The ToString() call on a string only returns the same instance, so item = data is enough.

That last point is the one edge case I need to think about. If data can ever be null there, data.ToString() throws today. The catch then makes the method return false. Assigning data directly would store null and fall through to the true return. I need to check the callers that reach the PT1/PT2 branch before making this change. If null is possible, I'll keep an explicit null check so the result stays false, rather than rely on an exception to get there. The literals need no such care: every value is a compile-time constant in byte range, so there is nothing to overflow or truncate.

The same cleanup applies in the companion files. There the work is removing unused locals and redundant casts or conversions, and turning an if/else that returns the same value on both arms into a single return. Doing it all together keeps the warning list honest. Where I remove the result variable of a SendCommand call but keep the call itself, the command still goes out. Only the ignored reply stops being stored.

A test should pin down that each lookup still round-trips the same way: "none" gives 0, "odd" gives 2, "mbus" gives 0x05, "hotwater" gives 0x08, and the reverse tables return the same names. Malformed input to the methods with catch blocks should still yield null or false. A PT1 or PT2 register should still set item to the incoming string unchanged. I'll also rebuild and confirm that these warnings no longer appear for this file.